The workspace manager no longer builds after the shared notification and instrument-set types were reshaped elsewhere in the solution. The "all exchanges by pair" set creation still uses the old info-level notification name and the old parameter names of the instrument-set spec. It also requires callers to pass a linked model, even when the set has nothing to link to. I want this path compiling against the current types with unchanged behaviour, and I want callers to be able to create such a set without supplying a linked model.

Today `CreateSetOfAllExchangesByPair` takes a non-nullable `LinkedModel`. It bails out with an info-level notification in two cases: when no exchanges are allowed, and when neither chart nor order book is enabled for the aggregated set. Otherwise it builds one `InstrumentSetSpec` per currency pair. Those specs use camelCase named arguments: `instrument`, `linkedModel`, `exchangeType`, `includeChart`, `includeOrderBook`, `chartPosition` and `orderBookCompressionPercentOverride`. The spec type now exposes PascalCase parameters (`CurrencyPair`, `LinkedModel`, `LockedExchange`, `IncludeChart`, `IncludeOrderBook`, `ChartPosition`, `OrderBookDynamicPrecisionOverride`), so the old names no longer bind. The notification enum has also moved from `Info` to `Information`, and from `Danger` to `Error`. `HandlingNotificationManager` and several view models are being switched over the same way.

I will rename the arguments rather than fall back to positional ones. Named arguments keep each value visibly matched to its meaning, and that matters in a spec with several booleans next to each other. The exchange type still comes from `cp.CurrencyPair.ExchangeType`, now under `LockedExchange`. `compressionOverride` goes into `OrderBookDynamicPrecisionOverride`. That parameter name suggests a precision setting rather than a compression percent, so I still need to confirm the existing value means the same thing there. For the notifications, the manager maps `Information` to the WPF warning style, just as it did for `Info`, so the two early-exit messages should look the same to the user.

I am making `linkedModel` nullable with a default of null so callers without a link can omit it. I need to check that the spec's `LinkedModel` accepts null and that `CreateSetsOfInstrumentsBatch` copes with it. Tests should cover three things: both early-exit paths still raise an information notification, a call without a linked model produces sets, and each spec carries the pair's exchange and the chart and order-book flags.